When a player uses a gift item from the bag, the gift should hand out its contents and then disappear from the bag. Today that flow does not work end to end: the rewards and the bag count after use are not right. Players need gifts to pay out reliably.

The test puts a player named "storegift" in the lobby, opens the bag, and switches to the gift page with OnGift. There the bag should show "2/50" and the detail panel should name the gift "开服礼物". Pressing OnUse should pay out five of item 6102 and show "x5" on the reward display. One mail should land in the player's Mails. The bag should then read "1/50", because the gift itself is used up. I probably need to wire the gift page's use action to a server call. That call grants the gift's items, sends the mail, removes the gift entry, and refreshes the bag count. The server handler, the client menu, and the test fixture that seeds "storegift" with a gift plus one other item all need a look.

I am testing the whole thing through the UI and then checking server state, not calling the server directly. That way the test also catches a client that fails to refresh after the gift is used. The test should pin down several points at once: the exact amount granted, that there is exactly one mail, and that the bag count drops by one. Those together show that the gift is consumed only once and is not left behind.